Creating two admin folders with the same name under one parent is not covered by a test today. The second folder should end up stored as "Reports (2)" while the first keeps "Reports", not fail. This behaviour needs a regression test so it holds.

Admin folder names under one parent are meant to be unique, and the comment I am writing says the key behind that is IX_PTADMINFOLDERNAMES. A second insert of the same name fails on that key, and the catalog stores the folder as "Reports (2)". Nothing in this test class pins that down yet, so a change to the naming path could quietly break it. I want a test that builds a fresh parent with a random suffix from a Guid. That keeps runs from colliding with each other or with leftovers. Under that parent the test creates "Reports" twice through NewFolder.

The test reopens each folder with OpenAdminFolder and checks GetName: the first must be exactly "Reports" and the second exactly "Reports (2)". At the end it deletes the parent with DeleteAdminFolder. Whether that also removes the two children probably needs a look. The document catalog gets a matching test, which also checks the second folder's path. Admin folders have no path assertion here, so I only check names.